The model classes in Models2 are missing properties that the pages and the data access read and write by name. This class lacks DifficultyID, DifficultyIDHide, DifficultyName, Id and Name, so binding to it fails. These members need to exist as plain readable and writable string values.

Today this class in Models2 exposes only a few read-only getters, such as the one returning link. Other code expects to set and read DifficultyID, DifficultyIDHide, DifficultyName, Id and Name on it, but none of these exist, so that code probably does not compile or does not bind. Several sibling model classes have the same gap. I am filling them in the same way so the models stay consistent: a private backing field plus a public get/set string property, with one comment noting that callers use these names.

I keep the existing read-only members as they are and only add new ones. The values stay as strings and are not typed as ints. Callers probably pass raw form or DataRow text, so strings avoid parsing and null-handling decisions inside the model. Unset values default to null, and callers still need a check on how they handle that. A test should set each property and read back the same value, and it should build the pages that reference these names.